The equations page keeps state from one formula to the next. After picking a new formula, the old point's tick can stay on, its box stays disabled showing "X", and old values and the old unknown linger. Check boxes also show whether or not their point's box is shown. Unticking a point leaves its box unusable. The third box ignores key presses. An empty box is quietly read as zero instead of giving its message. Each pick should start clean, ticking and unticking should behave, and the tests should prove this through the page itself.

The formula tests today choose the unknown with the Unknown helper, which writes FormulaSolver.SolveForFirst through SolveForFifth directly. InFormat clears those flags afterwards. TypeIn only reaches four boxes: EquationInput10, then 1, 2 and 3. So most tests never go through the check boxes a user would tick, and they clean up after themselves. That cleanup hides exactly the leftover state users hit when they move from one formula to another. AnEmptyBoxCountsAsZero even asserts the zero-filling behaviour that should now go away.

With the page fixes in place (ShowUnitCalculation resetting ticks, boxes and panels on each pick; SelectPointCheckBox freeing the box on untick; each check box following its box's visibility), I want the tests to drive the form as a user does. A point is chosen by setting main.chk_POIs_k.Checked. I could keep the Unknown helper and simply add assertions, but then the flags would still be set behind the page's back. Stale-state bugs would stay invisible, so I drop the helper along with the cleanup in InFormat.

I need a view of all ten boxes in point order, from EquationInput10 through EquationInput9. TypeIn should walk that list and skip entries passed as Nothing, so the ticked box's "X" is not overwritten. A small visibility string such as "1110000000" makes the layout assertion readable.

The main test becomes a sequence. First, group 12 item 0 (S = R * Q / (R + Q)) shows three boxes with chk_POIs_3 visible and chk_POIs_4 hidden. All boxes start empty. Ticking point 1 with 6 and 3 gives 2. Then group 15 item 0 (S = R * Q) must again show three boxes, and on that fresh pick the tick must be gone, EquationInput10 enabled, the boxes empty and SolveForFirst false. After that, solving 2 and 3 gives 6.

TickingAPointChoosesTheUnknown should tick point 1 and solve 3 and 4 to 12. Ticking point 2 should then show "X" in EquationInput1 and leave EquationInput10 enabled again, and calculating should solve EquationInput1 to 3. Unticking point 2 must leave the box enabled and White. That replaces the Try/Finally that repaired the box by hand.

A few edge cases need care. The digit-input test has to type "1" into the first box instead of leaving it empty, since an empty shown box no longer reads as zero. The empty-box test should assert the empty-box resource message, caq(634906204), in both lab_ans_prs_71 and lab_ans_prs_81, rather than an answer computed with zero. It probably doesn't need InFormat any more because no number is formatted. ItemsWithoutASolverChangeNoBox still sets SolveForFirst directly on purpose and clears it in Finally. I'll move it from group 14 to group 16 and check that 16 really has no solver route. The registry-format test ticks point 1 instead of setting flags.

Alongside this, FormulaDispatchTests needs the same treatment. Its helper should tick the unknown from a Nothing among the values, assert the box count exactly (last value's box shown, next hidden), and return the answer rows for formulas with no unknown. The KeyPress handler also needs EquationInput3 added so the third box accepts keys.